Calling code now needs to check project attributes and other collections, but the guard helpers don't offer the common names developers reach for first. The null check for arguments and the "null or empty" check for sequences should also be available under those familiar names. They must behave exactly like the existing checks, so new code reads naturally without adding a second set of rules.

The helper class already has many alias extensions that all forward to ArgumentNotNull, such as CheckForNotNull, EnsureArgIsNotNull and MustNotBeNull. It also has IsEmpty, which returns true when the sequence is null or has no elements. The project interface is gaining an Attributes sequence. Code that consumes it will probably want to guard parameters and test whether a sequence is null or empty using the conventional names. Those names don't exist yet, so writers would have to remember the house-specific ones.

I'll add one more alias beside the others that forwards straight to ArgumentNotNull, and a sequence check that calls IsEmpty. Putting the logic in a single place keeps the behaviour identical and avoids drift. The null-sequence case has to return true, just as IsEmpty does. A test should confirm that the new null check throws the same exception with the given name, that it returns the value unchanged when it isn't null, and that the sequence check returns true for null and for empty and false for a non-empty sequence.